In the library example form, the pie chart is set up only once, inline at the end of the constructor, from its saved file or from sample values. It is wanted so that the pie chart can be rebuilt from scratch again later, not just at startup, so the example can reset it.

Right now the constructor adds the comments to ccGeneral and then runs straight into the pie setup. If strPieFile exists, it reads the chart with a BinaryReader over File.OpenRead. Otherwise it probably falls back to sample values. Because that logic is inline, nothing else in the form can reproduce it. I move the pie block into its own private method, NewPieChart, and call it at the end of the constructor. That keeps startup behaviour the same while letting other handlers, such as a reset or reload action, reuse it.

I set pie to null at the top of NewPieChart. On a repeat call, a chart from an earlier run could otherwise survive a failed or partial load, and any check later in the method that depends on pie being unset would misfire. I still need to look at the rest of the block, and at anything that hooks events on pie, to be sure a second call does not leave a stale reference. A test should confirm that the first call gives the same chart as before, and that calling it again after the file is deleted falls back to the sample values.